The scene builder can set up exactly one door, "A", and the only way to make it is an inline sequence inside the level build: collider, name, locked message and the open and close sound children. The new pickup and world tests need more of these. They need a second door A, a door B, B7, C and D, and also buttons and walk areas the player can touch. Every one of those should come out wired the way the level's own door and card are, without each test repeating the setup.

Right now Build does everything inline. The player is made with Add and later gets a Collider2D. Door A is assembled step by step: a Collider2D, nameDoor "A", the message "Door A is locked.", and "Open sound" and "Close sound" children carrying AudioSources. Card A is tagged "CardDoor" and given its own Collider2D before its CardController gets nameCard "A". The tests want doors named "B", "B7", "C" and "D", a second "A", touchable buttons tagged "RedButton" and "BlueButton", and an untagged walk area. Copying that setup into every test would drift from what the level really builds.

My plan is two public static helpers next to Add. The first, Touchable(name, tag), adds the object and its Collider2D, since anything the player touches needs a collider for the contact to pass through. The second, Door(name), builds on Touchable with the "Untagged" tag and wires nameDoor, a message of the form "Door <name> is locked.", and both sound children. Build then uses the helpers for the player, door A and card A, so the level and the tests share one construction path. I'm making Door return the DoorController rather than the GameObject because tests assign it straight into player.doors and BlueButtonControll.door.

Things to check: the player's collider now gets added before PlayerController, not after AudioSource. That should be harmless, but it needs a look if anything depends on the order of components. The sounds must stay children of the door, because the blue-button test asserts openSound's parent is the door's transform. Tests should confirm that a card opens every door of its name and leaves other names alone, and that the door helpers produce working sounds.